When the GM module is disabled at startup, no groups tab is created. Switching documents then crashes, because deactivation cleans the missing tab. If the module is re-enabled later without a tab, activation can also hit it. Document switching should simply skip the tab when there is none.

At startup, GM_Mediator.Enable() runs first. If GM_Module_mem.IsDisabled is set, the code returns before _groupsTab is ever assigned. DocumentActivated checks only the disabled flag. DocumentDeActivated has no guard at all and calls _groupsTab.Clean() directly. So in a session that started with the module off, the first document switch dereferences a null tab. Activation has the same problem if the flag is cleared later while the tab is still null, probably through a runtime toggle; that path still needs a look.

I don't want to create the tab lazily in these handlers. That would change startup behaviour and touch UI setup. Guarding against the null tab is the smaller fix. Activation should return early when the flag is set or _groupsTab is null, and deactivation should use a null-conditional call. UnLock still runs before that check. The startup comment needs rewording, because it currently says later calls require the module to have been on at startup. A test should start with the module disabled, fire deactivate and then activate, and expect no exception.